After a simulation step, the play-history panels keep showing stale data. The central player's plays are not refreshed, and the rival's plays from before the step are still listed. Clicking a cell on the map while it shows classes marks the wrong neighbourhood, because the cell holds a caste rather than an individual. Pressing a key in the history grid or the rival grid when it is empty throws an error. The history panels should always match the current state, map clicks should mark the clicked individual, and key presses should never crash.

At the end of an iteration the code calls RecuentoEspecies, marks the central individual's neighbourhood from DataGridView2.Item(2, 4), and repaints the map. It never relists the plays shown in DataGridView3 and DataGridView4. Since the history behind them has just been rebuilt, those grids go stale. DataGridView5 also keeps rows about a rival whose old plays no longer exist. I refill the history with LlenarHistorial, using the player already named in DataGridView4's first column header, and set DataGridView5.RowCount to zero. I clear the rival grid rather than refill it because no rival is chosen again at that point.

In the DataGridView1 cell handler, MarcarVecindario takes DataGridView1.CurrentCell.Value. That works when cells hold individual numbers, but in the classes view they hold castes. Reading the value there is wrong, and so is a lookup by caste. I derive the individual from the cell's position instead, as e.RowIndex * Xn + e.ColumnIndex + 1. This probably matches how individuals are numbered, row by row and starting at 1, and I should confirm that against how the grid is filled. I also need to check whether header clicks, where an index is -1, can reach this handler.

The KeyUp handlers for DataGridView3 and DataGridView5 build a cell-click event from CurrentCell.RowIndex. When a grid is empty, which now happens routinely for DataGridView5, CurrentCell is Nothing and the call fails, so both handlers now exit early in that case.

Tests should check three things. After an iteration, DataGridView3 lists the central player's plays and DataGridView5 is empty. A click in the classes view marks the neighbourhood of the individual at that position. KeyUp on an empty grid does nothing and raises no error.